When I import a sheet, the rows to send come out blank. A 120-row sheet gives 120 empty entries, so the column pairings I set up are ignored and no data is carried over. Each entry should hold that row's values for the paired columns.

Right now FetchDateForImport builds one new tozih per row of dtExcelData and adds it to dtDataForImport without filling anything in. The count is right, but every field stays at its default, so the import has nothing to send. The pairings in AListAppointmentImportColumnSetting already say which sheet column feeds which field. Each pairing has an ExcelColumnName and a DB_ColumnName, and the loop just never reads them.

For each row I'll go through the pairings and look up the tozih property named by DB_ColumnName. I'll read the cell under ExcelColumnName and set the property using Convert.ChangeType to the property's type. A reflection lookup by name fits, because the pairings are data and not fixed fields. If the property name doesn't match, I skip that pairing, and I also skip DBNull cells so they don't throw.

A few edge cases need a look. A nullable property type will probably break Convert.ChangeType. A sheet column name that is missing will throw on row[...]. A cell that won't parse, like text in a date field, will also throw. A test should check that a mapped string cell and a mapped numeric cell land in the right tozih fields. It should also check that empty cells leave the default value and that the entry count still equals the sheet row count.